LAN session discovery always broadcasts to the limited broadcast address and binds to every interface. On machines with several network adapters, or in test setups, this can't be steered. The addresses used for sending discovery messages and for listening should be configurable, with current behaviour kept as the sensible default.

Right now LANBroadcastService opens its UdpClient on port 22043 plus GetPortOffset() without naming an address, so it listens on all interfaces. Each announcement goes to IPAddress.Broadcast on that same port. The message is HostName, Password, DiffcultLevel and strServerState joined with pipes. Because both addresses are hard-coded, discovery can't be pinned to one adapter or aimed at a subnet-directed broadcast or a loopback address when running locally or under a headless player. I'll read both addresses from Global, as LANBroadcastAddress and LANBindAddress. That follows how the class already takes other settings from Global, and it keeps the port arithmetic untouched, so the per-version and per-mission separation still holds.

Global needs the two new strings. Their defaults should probably be "255.255.255.255" and "0.0.0.0" so nothing changes for existing users. IPAddress.Parse will throw on a bad value, so whatever sets these should pass only valid addresses. EnableBroadcast stays on. A test should check that the client binds to the configured address and port, and that sends reach the configured target on that same port.